Generating a 12×12 diagonal sudoku is only fast while placing a value also removes it from the candidates of the other cells in that value's groups. If that pruning ever breaks, generation slows badly or appears to hang, and the test suite would simply stall. I want a regression test that catches this case and fails within a bounded time instead of running forever.

GeneratedSolutionIsValidAndCluesAgree is a synchronous void theory. It always calls CreateSudokuFromSeed with seed 42, then checks the solution length and the group count (3 * size, plus 2 for diagonal). None of its cases exercise the slow path. Seed 24 with a Diagonal 12×12 Easy puzzle fills its grid in about a second only while a placed value is pruned from its groups' candidates, so it makes a good sentinel. I add it as another InlineData row. I turn the seed into an optional parameter defaulting to 42, so the existing rows keep their behaviour unchanged. I leave a comment explaining why seed 24 matters, since the number alone says nothing.

A slow test is only useful if it fails rather than hangs, so I give the theory a Timeout of 20000 ms, well above the expected second. xUnit's timeout probably applies only to async tests. So the method becomes async Task, and the CPU-bound generation runs inside Task.Run, which gives the runner something to await and abandon. The abandoned work may keep running in the background. Because ControlledRandom and SudokuSolver keep static state, I still need to check that this can't disturb later tests in the same non-parallel group. The assertions stay as they are.